Adding a data source to the connection history can silently wipe out a different one. Any same-type entry that shares just the server, or just the file path, is treated as a duplicate. Two Excel or Access files both have an empty server, so adding one drops the other. Only true duplicates should be collapsed.

The loop over ConnList looks for an older entry to replace so the new item moves to the front instead of appearing twice. It matches when the Type is equal and either the Server or the Excel field is equal. File-based items leave Server empty, and SQL Server items leave Excel empty, and empty strings compare equal. So any two Excel files collide, and so do any two Access files, since their paths are also kept in Excel. Two SQL Server entries collide too, because both have an empty Excel field, even when their servers differ. With the new dialog writing file items with only Excel set, this makes the history useless for more than one file.

I'll require Type, Server and Excel all to match. Each kind then keys on the field it actually fills. The existing comment already says empty servers match, so I'll rewrite it to describe the new rule. Two SQL entries on the same server but with different databases or logins will still merge, since DatabaseName is not compared; probably that's intended.

A test should add two Excel items with different paths and keep both. It should check that re-adding the same path moves that entry to the front. It should also check that two servers both survive.